When the game runs headless under the engine host, the menu lobby window comes up with no game-mode battle buttons and no squad character widgets. Also, the global settings and prefab installers start without the tile texture registry and the structure prefabs that the editor normally wires in. The lobby should have a battle button for each game mode and a widget for each squad slot, sized from the player unit count in game settings. Those registry and prefab assets should be loaded too, so the menu and later scenes can be driven and inspected.

Today the "menu" scene builder adds the windows root from the MenuInstaller canvas prefab and then creates MenuInit. Nothing fills the lobby window's rows. In the editor, those rows are baked into the window prefab's arrays, but here the prefab is a blank placeholder. So GameModeButtons and CharacterWidgets are empty. On the global side, LegacySettingsInstaller and GlobalPrefabs are added as bare components, so their TileTextureRegistry and StructurePrefabs references are null.

For the lobby, I'll call a small helper right after the windows root exists and before MenuInit starts. It takes the MenuPrefabs component and the PlayerUnitCount resolved from the project container's GameSettings. The helper builds a child widget per mode and per squad slot and sets the arrays by reflection. I'd rather do that than subclass the windows or change their fields, because those are private game types. For the global assets, loading them with Resources.Load from fixed paths keeps them as data. The other option is rebuilding them in code, which would duplicate what the editor already holds. I have to keep the GlobalPrefabs instance in a local so it can be configured before the installers array is built.

Edge cases: if a Resources asset is missing, Load returns null silently, so a test should assert that both are non-null. The per-mode battle buttons share child names such as "StartButton" and "Label", so the host's UI listing has to qualify duplicate names with the parent name. A test should check that the lobby lists four mode buttons and PlayerUnitCount character widgets.